Clearing the daily pickups does not fully reset them. If the stored pickups have gaps, for example one collected into slot 3 while slot 0 is empty, reloading after a clear still brings back old pickup points. A clear should remove every stored pickup, wherever it sits.

The clear routine in ScoreManager loops over the slot indices. For each occupied slot it deletes the per-slot prefs, the "pp_" + id + "_idx" key and the "_flg" key with a three-digit index. When it finds an empty slot it breaks out of the loop. After the loop it deletes the "pp_" + id + "_index" pref. The break assumes slots fill in order from zero. PickupCollected can store into a higher slot while lower ones stay empty, so the loop stops at the first gap and leaves later slots behind. LoadDailyPickups then finds them again. The fix is to drop the early break and keep checking every index, so empty slots are skipped rather than ending the scan. This costs a few extra pref lookups, which seems fine. I probably should not try to make slots contiguous at write time, since that touches more code and would not clean up data already saved with gaps.

For the test, I start from fresh prefs, load, and collect one pickup that lands in slot 3 while slot 0 is empty. Then I clear, reload, and assert that GetCurrentPickupPoints is empty. I still need to check that the loop bound covers every index PickupCollected can write to.